When a test in the SlideWindow or RunnableDialog suites fails, the test run itself can hang or end early instead of just reporting the failure. Cleanup of the SlideWindow client and server is repeated by hand in each test with try/finally, so any test that forgets it, or fails before reaching it, leaves background threads running. Failing assertions on worker threads can bring down the whole run. I want every test to clean up reliably and to fail cleanly, with every assertion made on the test thread, so one broken test cannot stall or kill the rest of the suite.

Today each SlideWindowTests test that calls connect() wraps its body in try/finally and calls client.stop() and server.stop() in the finally block. That works for the two tests that do it, but the pattern is copied by hand. Any test in the class that connects without the block, or fails before reaching it, probably leaves the windows' threads alive and keeps the test host from exiting. xUnit builds a new instance of the test class per test and calls Dispose when the class implements IDisposable. The client and server fields are already per-instance, so I want SlideWindowTests to implement IDisposable and stop both windows there. Then the finally blocks can go, and the test bodies get flatter.

One edge case: Dispose now runs for every test in the class, including ones that never call connect(), or that stop the windows themselves. So stop() has to tolerate a window that was never started or is already stopped. I should check SlideWindow.stop() for that before relying on it. If it throws in either case, Dispose would turn a passing test into a failure.

In the data-exchange test the server side sends on a raw Thread that is joined afterwards. If send(server, down) throws on that thread, the exception is unhandled, which can end the process rather than fail the test. Running it through Task.Run and calling Wait() on the test thread brings any exception back to the test as an AggregateException, so the failure shows up on the right test. That is why I add System.Threading.Tasks rather than adding a try/catch inside the thread lambda.

RunnableDialog_shows_progress_and_returns_OK_or_Cancel has the same problem in another form. The work delegate calls Assert.NotEqual(Thread.CurrentThread, dlg.Tag) on the dialog's worker thread. A failing assertion there throws on a thread xUnit does not watch. Instead the delegate should only record Thread.CurrentThread into a local, and the test asserts after ShowDialog returns that the recorded thread differs from the test thread. Setting dlg.Tag is then no longer needed. I'll leave a short comment saying why the worker only records, so nobody moves the assertion back.

The cancel scenario has the same issue. The worker calls Wait.For(() => dlg.IsClosing), which presumably throws when it times out, and again that would be off the test thread. I'll replace it with a bounded poll, up to 500 iterations of 10 ms each, and set stopped to whatever dlg.IsClosing is at the end. The existing assertions that follow can then report a missed close as an ordinary test failure. The bound keeps the worker from spinning forever if the cancel click never lands, and returning false still matches the expected Cancel result.

For verification, the tests themselves are the spec. The data-exchange test must still see all seven up and down messages and the single UDP packet, with type 0 and buffer 8, 7. The idle test must still see both sides connected after ten seconds, with no "Connection closed" log entry. The dialog test must still see the OK and Cancel results along with its status values. I'd also force a failure in one SlideWindow test and check that the run finishes instead of hanging.